The test harness cannot check free spins or the Alice wild properly. Tests need to read how many cells are wild, which reel the wild is on and its overlay sprite, and to place the wild at a chosen reel, row and size. Audio sources recorded by one test also leak into the next.

TestGame already exposes WildSize and the raw WildCells grid, but a test has no simple count of wild cells, cannot see m_iCurrentAliceReel or pSpriteAliceWildOverlay, and cannot position the wild. The wild's reel and row are chosen with UnityEngine.Random, so any test of the wild-move logic depends on luck. I am also changing that logic so the cells follow m_iAliceWildSize: size 2 covers the whole reel, size 1 the anchor plus a neighbour. That needs tests that can set reel, row and size first and then count the resulting cells.

I'm adding small accessors: WildCellCount, which counts the true entries by flattening the bool grid with Cast, plus WildReel and WildOverlay. PlaceWild sets the three fields directly instead of relying on seeding the random generator. Play.Start clears Recorder.soundsStarted but not Recorder.sources, so a check such as "AIWSpinMusic is playing" could pick up a source left over from an earlier test. It should clear both. Tests should check each wild size after a move, and that the free-spin music starts and then stops.